Several test classes each build a small one-page A4 PDF with PdfPig by repeating the same builder, font, text and write steps. The copies have drifted in style and drag PdfPig usings into every file. Tests should create a text PDF at a given path through one shared step, so future changes touch a single place.

Today four test files each construct a PdfDocumentBuilder, add Helvetica from the Standard14 fonts, put one line of text at 12 points at (50, 700) on an A4 page, and write the bytes to a file. Two of them wrap this in a private MakePdf. The other two inline it, one with fully qualified type names and one with a mix of a using and qualified names. The behaviour is identical, so the duplication is pure noise. I'll add an internal static TestFiles helper next to Session in the shared test support file. Its Pdf(path, text) writes the file and returns the path, so callers like MakePdf and SuratKeluar collapse to one expression.

The helper uses fully qualified PdfPig names so that file needs no new usings. Once the callers switch over, the PdfPig usings in those files become unused and can go. The Timer alias in the two MakePdf files also appears unused, so it goes too. Output must stay exactly the same: same page size, font, size, position and text, including the "Surat " and "Kenpa " prefixes the callers pass in. That way existing tests that read the PDFs keep passing without new tests.